The Civil site conversion code has small readability problems. The alignment handle lookup builds its key by concatenating an empty string with the handle, and the site container is constructed with an empty object initializer. Tidy both so the intent is clear and the behavior stays the same.

In the site's alignment resolution, the lookup key for `Root.Parameters.LookupTable.GetByHandle` is built as `"" + handle`. The comment beside it says the key is the handle's decimal text, so handle 1234 is looked up as "1234". Calling `handle.ToString()` says that directly. For an integer handle, both forms probably produce the same decimal text under the current culture, so lookups and the `lostHandles` path should not change. I still need to check that `handle` really is an integer type and not something with a custom `ToString`.

The `VesperContainerCivil3DSite` construction also ends in an empty initializer block. It sets nothing, so I am replacing it with a plain constructor call using the same four arguments. This belongs with the related cleanup elsewhere: `Str` becomes `sb` in the `AsText` methods, and the Vesper namespace gets a using directive so the pipe network code can use short type names. A test should confirm that an alignment whose handle exists in the lookup table still resolves, and that a missing one still lands in `lostHandles`.